Customer card types are named differently depending on where you look. The card logic compares against one set of names, the delete/resume code uses another, the close-transaction checks use upper-case spellings, and the prepayment manager uses yet another. Some of these seem to denote the same type, and one place even tests two names that may mean the same thing. This makes the balance and payment code hard to follow and easy to get wrong. Each card type should have one clear name that is used everywhere, with no change in how cards behave.

The card logic decides almost everything from CardType. The constructor collapses Data.Type into one of two working types: CreditLimit becomes Prepaid, POSPrepay becomes CashLess, and anything else is copied through. From then on, IsCashless, the balance getters, GetAmountCash, GetAmountVoucher, GetAmountBonus, CheckNewBalances, CalculateBalances, the reversal code and the print and XML writers all branch on CashLess versus Prepaid. The NewCashBalance, NewVoucherBalance and NewBonusBalance getters branch on Data.Type instead and accept Prepaid, POSPrepay and CreditLimit.

The trouble is the vocabulary, not the arithmetic. In the related files the same enum is reached through Prized, Countess, CREDIT, PREPAY, Prepay, MoneyPrepay and MoneyCredit. Nothing in the names says that CreditLimit is "prepayment with credit" or that POSPrepay is "credit with prepayment". I am moving every reference to one set of descriptive members: Credit, Prepayment, PrepaymentAndCredit, CreditAndPrepayment and Identification. In this file that means CashLess becomes Credit, Prepaid becomes Prepayment, CreditLimit becomes PrepaymentAndCredit and POSPrepay becomes CreditAndPrepayment. The constructor mapping then reads plainly: PrepaymentAndCredit is handled as Prepayment, and CreditAndPrepayment as Credit.

I could have added the new names as aliases and left the call sites alone. But the code already shows what aliases lead to: several spellings for what seems to be one type. The delete/resume code maps Countess to PrepaymentAndCredit, which is the same target I give CreditLimit here. Renaming at every use makes the sameness visible. The branch structure stays as it is everywhere. The combined types still reach the balance logic only through the two working types, and CalculateBalances still returns true for any other type.

Persistence is the edge case I worry about most. The writer stores card_type as (int)CardType, so the numeric values behind the new names must match the old ones exactly. The XML writer calls WriteElement("type", CardType) with the enum itself, so it probably emits the member name. If so, the text in that element changes, and anything that reads it back needs a look. The prepayment manager is another concern. Its test of Data.Type against MoneyPrepay or MoneyCredit becomes Prepayment or Credit. Whether MoneyCredit had the same value as the old CashLess decides whether that condition is unchanged or now lets plain credit cards through, and I need to check. The close-transaction code logs "Old credit balance" under the PREPAY name, now Prepayment. I keep the same mapping there, but it deserves a second look. Several comments still say CashLess and Prepaid and should be reworded to match.

Beyond this file, the enum itself needs the new member names. The delete/resume transaction code, the close-transaction checks and the prepayment manager all move to the same names. Other references that are not in these files will fail to compile until they are updated, and the compiler is the quickest way to find them all.

Tests should pin down behaviour rather than names. A PrepaymentAndCredit card should get CardType Prepayment and a CreditAndPrepayment card should get CardType Credit. IsCashless should be true only for those two working types. For a non-balance type, GetAmountVoucher and GetAmountBonus should still throw, and CalculateBalances should still return true without doing anything. The stored card_type integers and the XML type element should be compared against values captured before the rename, so that any shift in numbers or names shows up.